In PointAtoB missions, an enemy spawned there without an earlier spawn in another mission type fails when its death skull is set up, because the player reference is missing. Separately, a copter that is hit while still flying, out of firing range, errors when it enrages. Both should work without script errors.

In the spawn setup, playerScript is assigned only inside the branch that also looks up target and targetTransform, and that branch does not run for PointAtoB missions. The later showSkull call still dereferences playerScript.controlScript. It only works if a non-PointAtoB spawn of the same object set the field first; the existing comment says this outright. I will look up the Player-tagged object's PlayerScript unconditionally, outside that branch, and leave the target assignment where it is. A test should switch to PointAtoB, spawn, and check that the skull is active.

In the hit handler, the angry branch sets self.speed = ANGRY_SPEED unconditionally. A copter that is still flying when the hit enrages it probably has no self, so I will guard the assignment with a null check and leave the animation call as it is. A test should move a copter's spawn point out of firing range, hit it hard, and expect kill_count_copter to reach 1 with no script errors.